The test driver accepts presses and text on main menu buttons that a player cannot see. A press on a settings button works while the settings panel is closed. Store buttons and the reward button can be pressed without passing through the store. These buttons also appear in the driver's listing of what is on screen. Scripted tests therefore take paths no real player could take. The driver should only list, accept and act on main-menu buttons that are actually on screen, so that tests reflect real play.

Right now `Has<TNode>` counts a node as present as soon as the UI manager's `FindNode` returns it, and the listing loop adds every `UiDataStorageNodeButton` of a shown panel. Neither check looks at the main menu's own gating. On `Template.UiDataPanelMainMenu`, several buttons are on screen only under a selector whose state is On. The settings group hangs on `settingsMenuSelector`, and `extraLifeButton` and `startButton` each have their own selector. Others depend on a bit in `navigationButtonMask`. So the driver reports and presses buttons that are hidden.

I'll add one predicate that takes a panel and a node key and says whether that node is on screen, and use it in both places. For panels that are not the main menu it returns true, so other panels behave as before. For the settings buttons and the start and extra-life buttons it reads the matching selector's boolean state. `leaderboardButton` maps to the Leaderboards bit. Everything else is derived by dropping "Button" from the key and parsing the rest as a `ButtonId` case-insensitively, which covers settingsButton, rewardButton and the store buttons without listing each one. A name that doesn't parse is treated as on screen, not refused. `noAdsButton` stays true: it is gated by its own pressEnabled, and I don't know of anything that sets its bit. In `Has`, I keep the `FindNode` lookup, since that is the node a press would reach. I then require that this exact instance sits in some shown panel where it is on screen. Matching by reference, not by key, avoids trusting a same-named node in another panel.

Existing tests that relied on hidden presses need updating. They must open settings before pressing gdprButton, close the GDPR banner before opening settings, and go through the store before pressing rewardButton. A new test should show that pressing settingsCloseButton from the menu is refused, and that opening settings still works afterwards (timeScale 0).